Two fields carry misspelled names: the beast's current behaviour delegate (`currentBehavour`) and the gladiator's attack type (`tipe`). They make the code harder to read and search. Both should be spelled correctly, and everything that uses them, tests included, should keep working.

In `Beast`, the private delegate field `currentBehavour` holds the active behaviour. `Start` sets it to `BehavAngry`, `Update` calls it each frame, and `ChangeBehaviour` switches it to `BehavSleep`, `BehavAngry` or `BehavRampage` depending on the `BeastAnger` value. I rename it to `currentBehaviour`. The field is private, so only this class needs editing. Behaviour stays exactly the same: same initial state, same switch cases, same per-frame call.

I'm fixing the public `tipe` field on `Gladiator` in the same pass, renaming it to `type`. Because it is public, `GladiatorManager` uses it to count type composition, and `JobTests` reads it in several assertions. All of those references have to change together or the build breaks. I'll also search the project for any remaining `tipe` or `currentBehavour` uses, including serialized references. No new test is needed; the existing `JobTests` assertions on `g.type` should pass unchanged in meaning.